The home editor, which is being built on top of the shared editor base class, keeps having to re-create plumbing that every editor should get from that base. Today the base gives no easy way to set up and head task pane contexts, find merged menu items by name, refresh menus when the editor is activated, find out whether the editor is closing, read the selected or active company, group, patient, device or job from the application state, ask the host for the calendar, honour the bold-font preference, or stamp task list items with their owner. The base should provide these so derived editors stay small and behave consistently.

At the moment the base editor only writes selection guids into the "ApplicationState" item through SetSelectedItemGuid. Nothing reads them back as items. SetActive calls the base activation and then restarts the selection timer. PrepareForClose remembers the selection only when closeScope is "MainApp". Initialisation ends after InitialiseReminder and InitialiseDynamicEditMenuHandling. A derived editor such as StandardHomeDocumentEditor, which now has its own list sort methods for tvGroups, tvPatients and tvDevices, would have to repeat state lookups, menu searches and task pane setup itself. So I am moving that shared behaviour into the base as protected members.

For state, I am adding one helper, GetItemFromStateGuid. It looks up the "ApplicationState" item and returns null when that item is missing. It reads the guid with Guid.Empty as the default and resolves it through InformationManager.GetItem only when the guid is non-empty. Thin accessors for the selected company, group, patient, device and job keys sit on top of it. GetActiveGroupItem prefers "ActiveGroupGuid" and falls back to "ActiveCompanyGuid", because a company stands in as the active group when no group is chosen. Keeping the null handling in one place is simpler than writing the same guard in every accessor.

For the task pane, StandardContext exposes the editor's existing TaskPaneContext. TaskPaneHeader is virtual and defaults to DisplayName. InitialiseTaskPaneContexts is virtual, returns true, and sets the root item's display text only when the context exists. I call it last in initialisation so overrides can rely on the reminder and edit-menu setup already being done. CreateTaskPaneContext reuses an existing context from TaskPaneManager or adds one, then clears the root's items. That way rebuilding a context never leaves stale entries behind, and a caller cannot end up with two contexts under the same key.

For menus, UpdateMenuState is an empty virtual hook that I call from SetActive right after the base activation. Menu state is then brought up to date whenever the editor becomes active, before the delayed selection runs. GetMergeMenuItem walks GetMenusForMerging and searches recursively by Name, looking only at MenuItem children, so separators and other elements are skipped. It returns the first match, or null. IsClosing is set at the very start of PrepareForClose, for every close scope, so handlers can ignore late events. Nothing resets the flag, so I should check whether a close can be cancelled and what that would mean for it.

There are a few smaller members. RequestViewCalendar raises a plugin action named "RequestViewCalendar", and the host side still needs a look to confirm it handles that name. UseBoldFonts reads the "UseBoldFonts" setting and defaults to true. SetTaskInformation copies the associated item's ID and Guid into OwnerId and OwnerGuid when both arguments are non-null, and returns true either way, so overrides can add more fields. The Authorisation and Translation using directives look unused here, so I am dropping them. A build will confirm nothing else in the file needs them. The new UpdatingMode overload of FromInformationItem and SelectItemEventArgs are probably what the derived editor uses alongside these members.

Tests should pin down the state lookups. Each accessor should return null when the state item is absent, when the key is unset, or when the guid is empty. GetActiveGroupItem should fall back to the company. Tests should also check that GetMergeMenuItem finds a nested item and returns null for an unknown name. CreateTaskPaneContext should return a cleared context whether or not the key already existed. The standard context header should equal TaskPaneHeader after initialisation. UpdateMenuState should run on SetActive, and IsClosing should be true after PrepareForClose for any scope.